The enemy code has casts that do nothing: byte casts on the colour values for the stun gauge, and an int cast on the hit-point check. They make the code harder to read. Remove this clutter without changing how the stun gauge looks or when an enemy counts as out of health.

StartStun passes the colour 214, 42, 60, 255 to StateGuageController.Display, and each channel is cast to byte one at a time. All four are constant literals in byte range, so C# converts them to byte implicitly. The colour stays the same without the casts. HealthCheck casts Param.HitPoint to int before comparing it with 0. That cast does nothing only if HitPoint is already an int. If HitPoint were a float, dropping the cast would change behaviour: a value between 0 and 1 truncates to 0 and counts as dead now, but would count as alive afterwards. So before I drop the cast I need to confirm HitPoint's declared type.

The attack calculation in PlayerControl has the same cleanup. There, assigning skillAtkP * Param.AttackPoint / 100 to an int without a cast only compiles if the whole expression is integral. I am not changing any logic. A test should check that HealthCheck returns false at 0 and below and true at 1, and that the stun colour is unchanged.